When a perk timer type has no entry in the active in-game timers, the perk timers service throws a missing-key exception instead of treating the timer as absent. The timer loop and the popup check should handle missing timers gracefully, as their existing null checks intend.

Right now both the loop over `perkTimersType` and `ShouldPerkPopupBeShown` read `ActiveInGameTimers` with the indexer. `ActiveInGameTimers` is probably a dictionary keyed by `PerkTimerType`. On a dictionary, the indexer throws when the key is missing. That makes the `if (timerData == null)` check right after each lookup unreachable for a missing key: the exception fires first. Any perk type that is not currently active therefore blows up the loop or the popup decision. A null check was already written, so the intent is clearly to treat "not present" as "no timer".

I want to use `TryGetValue` with an `out var timerData`. On a miss, `timerData` is left as default, which is null for a reference type, and the existing null branches then handle it. I can ignore the boolean result because the null check already covers that case. A `ContainsKey` check followed by the indexer would do two lookups and add more code. One edge case remains: a key that is present but holds a null value still takes the same null path. A test should check that both code paths cope with a timer type missing from the dictionary and take the null branch without throwing.